After importing an old-format settings file, companies without their own target list end up linked. Adding or removing a measure target for one changes the others and the shared global list too. Each company should get its own independent list.

While converting the legacy format, each company index looks up its own measure target list through GetValue. When that key is missing, it falls back to TaskReport.VGlobal.MeasureTargetList. That fallback hands back the global list object itself, not a copy. So every company built from the fallback stores the same List<string> instance in its TargetCompany entry in TargetCompanyDic. Any later Insert or Remove on one company's targets shows up in all of them and in the global list.

The smallest fix is to pass a copy as the default, with ToList(), so each company gets a fresh list. I still need to confirm that System.Linq is imported here. I also need to check whether MeasureTargetList can ever be null at this point, because ToList would throw where the old code passed null through. A target list that is actually read from the file is already its own object, so that case is probably fine. A test should load a legacy config with two companies that lack per-index lists, add a target to one, and check that the other company and the global list are unchanged.